DeleteTable always reports success, even when the DROP TABLE statement fails. When the statement fails partway, the shared connection can also be left inside the transaction that the command text opened, so later statements quietly run inside that stale transaction. Callers need a truthful result, and the connection should come back to its normal autocommit state after a failed self-contained statement.

At present, ExecuteNonQuery starts `ret` at 0, logs any exception and returns that 0. DeleteTable ignores the result and returns true. A failure therefore looks the same as a statement that affected zero rows, which DROP TABLE normally reports anyway. I will make the error value -1, which SQLite's affected-row count never produces for a successful statement. DeleteTable then returns `ExecuteNonQuery(...) != -1`. Other callers of ExecuteNonQuery that compare the result against 0 still need a look, because a failure will no longer return 0.

The second problem comes from the command text, which carries its own BEGIN and Commit. If Drop Table throws, Commit never runs and the shared connection stays in an open transaction. In the catch block I will issue a ROLLBACK, but only when the command had no outer transaction from ConfigConnection (`cmd.Transaction == null`), the connection is open and AutoCommit is off. That way I don't abort a caller's transaction, and I don't roll back when nothing is pending. Tests should cover a few cases: dropping a table that doesn't exist returns false, a later statement runs with AutoCommit back on, and a failure inside an outer transaction leaves that transaction untouched.